The "show only odd lots" option on the stock position grid hides rows whose available quantity is an exact multiple of the stock's minimum quantity, zero included. That rule is copied into three places: the initial load, the update of an existing position, and the arrival of a new position. Each copy is written a little differently, so a future fix to one could easily miss the others and make the grid hide different rows depending on how a position arrived. I want the rule defined once and used by every path, with exactly the same visible behaviour as today.

Right now the odd-lot filter exists three times. In GetInfo, inside the loop over tmpStockPosiData, a row is skipped when IsOnlyShowLGCheck is set and the available quantity modulo the stock's MinQty equals zero. The available quantity is CommAvailableQty, except for the HKHASTOCKS client type, where OrderAvailableQty is used instead. The DataChanged handler repeats that logic in two branches. The branch that updates an existing model first calls model.Update, then checks the rule, and if the row should now be hidden it removes the model from _realPositionInfos and, through Dispatcher.Invoke, from PositionInfos, and skips the recalculation of sums. The branch for a new position checks the rule again, this time as a compact ternary, and skips the row before it is inserted.

Nothing is wrong with the result today; the three copies agree. The trouble is upkeep. The comments already have to insist that the update path "uses the same quantity source as GetInfo so that both paths hide the same rows", which is exactly the promise that breaks when someone edits one copy and forgets the other two. The third copy is already written differently from the first two, which shows the drift has started.

I'll pull the rule into one private method, HiddenByOddLotFilter, which takes a StockPosiData. It returns false when IsOnlyShowLGCheck is off. Otherwise it chooses the quantity the same way as now and returns whether that quantity divided by MinQty leaves no remainder. Putting the flag check inside the method, instead of leaving an "if (IsOnlyShowLGCheck)" wrapper at each call site, means every call site becomes one condition and none of them can check the flag but forget the quantity rule. The side effects stay where they are. GetInfo and the new-position branch just continue. The update branch still removes the model from both collections before continuing. Those actions differ between the paths, so they don't belong in a predicate. The documentation comment on the method will keep the worked example: with a minimum of 100, 250 stays visible, and 300 or 0 is hidden.

Evaluation order has to stay the same. In the update branch the check currently runs after model.Update(data) and reads from data, not from the model, and I keep it that way. In the new-position branch the check runs inside the "info != null" block before the insertion at the front of the raw list, and that stays as well. The original Chinese comments stay with the logic they describe, because they explain the HK rule and the zero case.

On edge cases I'm only moving the arithmetic as it is: a double modulo compared with zero, the same as now. A zero available quantity gives a remainder of zero and is hidden, as the comment says. If MinQty could ever be zero the modulo produces NaN, which never equals zero, so such a row is not hidden. That is true today and will still be true after the move, and I'm not changing it in this refactor. Nothing outside this class should need to change, because the method is private and the three callers are all in this class.

A test should fix the behaviour at each entry point. With the flag off, nothing is hidden. With the flag on and a minimum of 100, 250 is shown while 300 and 0 are hidden. With HKHASTOCKS, the decision follows OrderAvailableQty even when CommAvailableQty would decide otherwise. An update that turns a visible row into an even multiple removes it from both collections. A new position that is an even multiple is never inserted.